The same numeric-id string lookup is reached through three different helpers, depending on the file: TextResolver in the packing control, StringLookup in the deliveries form and StringResources in the database provider. The helpers take the same kind of ids and some ids, such as the one used for control fonts, appear under more than one of them. This makes the code confusing to read, harder to change in one place, and awkward to cover with tests. I want one shared lookup used everywhere, with every control name, text, font and message resolving exactly as before.

In the packing user control's InitializeComponent, nearly every string comes from TextResolver.GetString with a negative integer id. That covers the Name of each panel, label and button, the Text of labelNazwa, buttonZdjecie, buttonOpis, labelIlosciNaPaletach, labelIlosc and buttonUsluga, the control's own Name, and the font family passed to every Font constructor (id -1180404667). The only literal is labelStatus.Text, which is two spaces. The deliveries form does the same through StringLookup, and GarleLorGTProviderDb does it through StringResources for its exception text, log lines and the ToString format for elapsed milliseconds.

The real problem is duplication. Id -1180404667 is the font family both here under TextResolver and in the Dostawy form under StringLookup, which strongly suggests all three helpers read the same table. Three names for one operation mean a reader cannot tell whether they behave the same, and a fix or a test has to be repeated three times. I am moving every caller onto a single StringDecoder.GetString(int) and leaving the ids alone.

I could keep the old classes as thin wrappers that forward to the shared one. That would shrink this change, but new code could still pick any of the three names and the confusion would stay. So I am rewriting the call sites directly. In this file that is purely mechanical. Every id, size, location, dock style, colour, tab index, visibility flag and event hookup stays exactly as it is, and so does the two-space literal. I am also not tidying the designer code: labelIlosc uses the same id for both Name and Text, and that is left alone.

The main risk is that the old helpers might not be strictly equivalent. If any of them looked ids up in a different table or handled an unknown id differently, some text or font could change quietly. Before I remove them I still need to compare their lookup and failure behaviour against the shared one. The shared version should return an empty string for an id whose resource is missing rather than throw. That matters here because a Font built from an empty family name or a control with an empty Name will still construct, whereas an exception inside InitializeComponent would stop the control from loading at all. The shared type also has to be reachable from WelraVex.Pakowanie, WelraVex.Dostawy and WelraVex without any of these files needing new usings.

Beyond this control, every remaining reference to TextResolver, StringLookup and StringResources in the project has to move over, including files I am not editing by hand right now. After that the three old helpers can be deleted. Deleting them also works as a check, because the build will fail on any call site I missed. Designer files may be regenerated later, but since they only contain calls, the new name will carry through.

For tests, the key thing to pin is the shared lookup's contract: an id whose resource is absent yields string.Empty rather than an exception. I am putting that into a new utilities test class alongside small checks on decimal formatting, decimal-place counting and Pair2 equality and hashing, so the shared helpers used across these forms have some coverage. The tests that depend on culture set the invariant culture and restore the previous one afterwards, so they do not leak into other tests.